The quest panel test goes out of date once the four barrel quests are added to the lobby quest list: "Break barrels", "Blow up bomb barrels", "Break more barrels" and "Blow up more bomb barrels". The test still expects the old bar count and bar positions. It should expect the new quests in order, so that it keeps protecting the behaviour of claiming a reward and re-sorting the bars.

Today the test taps the reward state on bar 1. It then waits for bar 1 to disappear and for the claimed bar to show up as Bar(6). The comment explains why: UIQuestPanel.ExternalTableReset names the claimed bar after the last bar ("4") plus its counter (2), so the grid sorts it last. With four more waiting quests in the table, the last bar is now "8". The claimed bar therefore ends up as Bar(10), not Bar(6), and the current assertions on Bar(6) would fail.

I'll update the comment and then point the Until condition and both Contains assertions at Bar(10). The wait should still check that Bar(1) is gone. That proves the claimed bar really moved and did not simply get copied.

After the re-login, ShowsBars also has to list the four new "Waiting" barrel bars in order. They go between "Use skill cards" and the received jump quest, which still comes last. The inventory count and the user_end_quest checks stay the same. The test should pin down both the exact final position of the claimed bar and the full ordered set of bars after logging in again.